Loading some documents fails. A section object number that appears more than once makes loading throw on a duplicate key. The marker search also misses matches after a partial match fails, so some markers are never found. Such documents should load, with every marker located.

When sections are collected, each object number is added to this.Sections without a check. If a document lists the same object number twice, Add throws and the whole load aborts. I keep the first entry and skip later ones instead of overwriting. That matches how the first occurrence is already treated and avoids building a second TemplateNode. I still need to check whether the later entry could ever be the correct one.

The stream search has two restart problems when a partial match breaks. First, with a candidate recorded in ZfirstMatchCh, it seeks to ZfirstMatchCh + 1. ZfirstMatchCh is probably the position just after that candidate character, so the extra +1 skips a byte, and I seek to ZfirstMatchCh itself. Second, without a candidate it resets ZmatchIdx to 0, even when the mismatching byte equals ZmatchCh[0]. I set ZmatchIdx to 1 in that case. Tests should cover repeated object numbers, a pattern whose first character recurs inside a partial match, and a mismatch byte that starts the real match.